There is no test that the unlock screen works end to end in a normal, non-endless run. After a run shows its rewards, the player has to be able to press confirm so the screen closes and the run carries on. If confirm never becomes usable or its callback never fires, the run stalls. A regression test should guard this path.

The gameplay tests already drive runs through helpers such as RunPlayer, and a scene helper like UnlockScreenScene probably gives me an UnlockScreen through UnlockScreen.me. The screen's serialized pieces are not wired by that scene, though: recieveText, extraChooseUI and the variable-change prefab are all unset. So I build them by hand. The prefab is an inactive row with an UnlockVariableChange that has name and amount TextMeshProUGUI fields, an Image, and a child holding a PPhysScaleLocal. I assume the screen looks that child up when it instantiates the row. I still need to check that this is everything AddVariableChange and FinishAddingPhase touch. Otherwise the test will fail on a null reference and not on the behaviour I care about.

The test queues one AddVariable_Effect, a Resource of 150, so the screen has a real reward to show. It then calls FinishAddingPhase with the player and a completion callback, and advances the engine loop by a second so the reward animation can finish. It should pin down two things: that confirm is interactable after the reveal, and that invoking its onClick, followed by another second of loop time, runs the completion callback. I use the callback because closing the screen and continuing the run both hang off it. The fixed one-second waits are a guess about animation length and may need tuning. The endless-run branch is a separate case.